When an ERA claim payment cannot be matched to any of the superbill's account insurances, posting stops but the "Claim cannot be processed. Verify insurance and patient account information with current ERA." error is probably never saved. Billing staff then see an unposted claim with no reason recorded. That error should be stored reliably with the ERA so the payment can be investigated and fixed.

In the branch where `cpi.GetAccountInsuranceForPayer()` returns null, the code creates an `ERAClaimPaymentInfoError` through a factory built on `cpi2.Context`. It sets `bCPIPosted = false` and stamps the error with `cpi.ERAClaimPaymentInfoUid`. The record belongs to `cpi` but sits in another object's context, one tied to the posting work that has just failed. When a claim does not post, that context is probably discarded or never saved, and the error goes with it. The `eraContext` passed in already carries an `ERAErrorContext`, which is presumably there so errors outlive a failed claim. I will check that other error paths in the file use it the same way. If they do, building the factory on `eraContext.ERAErrorContext` is the consistent fix. Saving `cpi2.Context` just for the error would risk committing the half-done posting.

I also want to drop the using directives this file appears not to need (System.Linq, Neo.Framework, the SystemAlarm log, MessageManagement, ApplicationServer.Interfaces, Util, the M275 exceptions and Context). First I need to confirm the build still passes, since an extension method or type may still rely on one of them. A test should run an ERA whose payer matches none of the account's insurances. It should then check that the claim stays unposted and that an error row holding that text and the claim payment's uid is persisted after the job ends.